Every OnGUI method that scales the GUI to a native resolution builds its zero translation differently. Some use `new Vector3(0, 0, 0)`, others `new Vector3(0f, 0f, 0f)`. This is noisy and inconsistent across the dialogue, study and quest scripts. I want one clear, uniform way of writing the origin in the scaling matrix, with no change to how anything is drawn.

In `passenger` and many sibling scripts, OnGUI computes x and y as Screen size divided by the native size. It then sets `GUI.matrix` with `Matrix4x4.TRS`, a hand-built zero vector, an identity rotation, and a scale of (x, y, 1). The zero vector is spelled out inline each time, in slightly different forms. `Vector3.zero` states the intent directly and is the same value. So I'll swap it in everywhere the pattern appears, including the scripts that use float literals and those that name their scale variables differently.

Rotation and scale arguments stay exactly as they are. That matters because the following layout relies on them, for example the label rects at 900/600 and the Passenger box. The result should render identically, so there's no behaviour to pin down beyond a visual check that labels and boxes land where they did before. It's probably worth searching the project for any remaining inline zero vectors in other OnGUI methods so the convention ends up consistent.